The hero panel keeps subscribing its star-icon and battle-combat refresh handlers to HeroManager's events every time it initializes, and never unsubscribes, even when destroyed. Handlers pile up and keep firing for destroyed panels. Each handler should be registered at most once per panel and should stop being called once the panel is gone.

Today Init builds a new HeroModelInfoBLL, refreshes it and the hero text, then adds RefreshStarIcon to upStarStateChange and RefreshBattleCombat to onHeroInfoChangeDel. Init also runs on the "refresh_hero_data" notification, so every refresh stacks another copy of both handlers. OnDestroy removes only the notification listener, so HeroManager's singleton keeps references to the panel after it is destroyed. That is probably why the handlers check for a missing behaviour.

In Init I'll unsubscribe both handlers right before subscribing them. Removing a delegate that isn't attached is harmless in C#, so the first call is fine and repeat calls leave exactly one subscription. I prefer this to a "subscribed" flag because it needs no extra state. OnDestroy will also remove both handlers next to the existing RemoveListener. I'll keep the null guards in the handlers as a safety net and update the comment to match. A test should fire "refresh_hero_data" several times, then raise each event and check the handler runs once, and check that nothing runs after OnDestroy.